The level timer misbehaves in three ways. Because the running total is rounded to hundredths on every frame, very small frame times are lost and the clock drifts or stalls at high frame rates. The on-screen clock can show "00:60" around the minute mark instead of rolling over to "01:00". The time sent to Play Services loses its fraction, so 12.75 s is reported as 120 instead of 127 tenths. The timer should count accurately, show a correct mm:ss readout, and report tenths of a second properly.

In Update, `timer += Time.deltaTime` is followed right away by rounding to hundredths. Each frame's delta is therefore pushed to the nearest 0.01 before the next frame adds to it. A delta under 0.005 is erased entirely, and larger deltas gain or lose up to half a hundredth every frame. So the clock runs off true time, and at high enough frame rates it stops. The display computes `minutes` from the raw timer but `seconds` as `timer % 60` with the fraction kept, and the "00" format rounds that fraction. At 59.6 s, minutes is 0 and seconds prints as "60", giving "00:60". In SubmitScore, `(long)timer * 10` casts before multiplying, so the reported value is always whole seconds times ten.

I will let the timer accumulate at full precision and round to hundredths only once, in SubmitScore, after `trackTime` is cleared. The stored value keeps its two-decimal form without any per-frame loss. For the display, I round the timer to whole seconds once and take both minutes and seconds from that one rounded value, so they cannot disagree and 59.6 becomes "01:00". For the report I put the parentheses around `timer * 10` before casting, in both places that submit a best time. Float truncation of the product might still land one tenth low for some values, which I should watch.

minString and secString still come from the last Update frame, while the best-time comparison and PlayerPrefs probably see the hundredths-rounded timer. That difference is small but worth checking. Tests should confirm that many tiny deltas still advance the timer, that 59.6 displays as "01:00", that 12.75 reports 127, and that the saved time has at most two decimals.